When the stream data lists are processed, any path whose final segment has no dot (an extensionless file name) crashes the processing instead of being handled. Such entries should be accepted and kept under their full name, so that loading or refreshing the game stream data does not fail on them.

In GameStreamData, two similar loops walk each key's list of paths. Each loop strips everything up to and including the last '/', finds the last '.' with LastIndexOf, and calls Remove from that index to the end to drop the extension. When the file name has no dot, LastIndexOf returns -1, and Remove(-1, …) throws. One loop even has a comment saying so. So a single extensionless entry aborts the whole pass. No '/' is already handled, because lastSlashIndex + 1 becomes 0 and nothing is removed. Only the dot case is unguarded.

The fix is to strip the extension only when lastDotIndex >= 0 and otherwise keep the name whole. I'm putting that guard in both loops and changing the first loop's comment to match. Pulling the logic into a shared helper would be tidier, but a local guard keeps the change small. A name like "foo." still gives an index and becomes "foo", and ".hidden" becomes an empty string, the same as now. A test should feed a path with no dot, such as "dir/name", into each list-processing path, expect "name" back, and confirm "dir/name.ext" still gives "name".